Hero controllers crash with a null reference when in-game settings are applied or when a hero is torn down, because the character audio manager is never assigned in this controller. Applying settings and destroying a hero should work whether or not an audio manager has been set, so that settings changes and hero cleanup complete without exceptions.

Today ApplyIngameSettings calls _characterAudioManager.Configure() with no check. Destroy calls _characterAudioManager.RemoveAudioSources() at the start and _characterAudioManager.Destroy() later on. The field is never assigned in this controller, and the existing summary comment already says these calls depend on it being set elsewhere. When nothing sets it, the first call throws. In Destroy that is worse: the exception fires before the _actor events are unsubscribed and before _view.Destroy() and _hero.Destroy() run, so cleanup is left half done and handlers are probably leaked.

I'm guarding each of the three call sites with a null check and leaving the field alone. I'm not making ApplyIngameSettings or Destroy require the manager, because the field may be set somewhere else and a derived class may depend on that. The remaining teardown must run either way. I'll update the summary comment so it says the calls are skipped while the field is unset. A test should build the controller without an audio manager, call ApplyIngameSettings and Destroy, and confirm there is no exception and that the view and hero still get destroyed.